The data-access code in genericfunctions has redundant casts that make it harder to read: a cast of an adapter to a type it probably already has, string casts on values that are already strings, and an unused fill count. Remove the noise without changing query behaviour.

Right now the query method builds lcQueryString, assigns a new OracleDataAdapter to loVelmera.moDataadapter, then casts that field back to OracleDataAdapter before reading SelectCommand. It then sets BindByName on the command and adds parameters only when the inputs are present. The cast only makes sense if moDataadapter is declared as a base adapter type. If it were, SelectCommand would not give an OracleCommand and BindByName would not be available. So I expect the field is declared as OracleDataAdapter and the cast does nothing, but I need to check that declaration before I drop it. If the field turns out to be a base type, the cast has to stay.

I'm doing the same cleanup in the sibling file. There I remove the string casts around Trim() and ex.StackTrace and the unused int that held the Fill result. The behaviour should not change: the same SQL, BindByName still true, and the same row count reported. A test should run the query with and without a client code, so the by-name binding is covered for both placeholder cases.